When a user changes a dropdown or lookup field back to no selection and saves, the form keeps the earlier lookup id, so the old choice quietly stays stored. Clearing the selection should clear the stored lookup id. The same fix is wanted in every examination and subject-management form that handles lookup fields this way.

Right now each lookup branch parses the control's SelectedValue with int.TryParse. It sets sfd.surfaceFieldLookupID only when the parsed value is greater than zero. An unselected item, a zero, or a value that fails to parse skips the assignment, and the field data object keeps whatever lookup id it already held. One branch even has a comment saying so. The effect is that a user cannot clear a choice once it has been saved. The data also stops matching the label, because lblToSort.Text is still taken from SelectedItem.Text.

The fix is to add an explicit else that sets surfaceFieldLookupID to 0. I'm keeping the existing positive-value guard rather than assigning the parsed value directly. TryParse can return negative numbers, and with the guard those also become 0 instead of being stored. The old comment has to be reworded to say the id is cleared. Both the dropdown branch and the ddlDrop branch in this form need the change, and the sibling forms share the same pattern, so they need it too. I'm not addressing the SelectedItem null risk on empty lists here. A test should load data with an existing lookup id, post an unselected value, and check that the saved surfaceFieldLookupID is 0. It should also check that a positive selection is still stored.